Pages shown on the MFP panel or reached by redirect lose the device id. When a card is swiped at the TCP/IP card reader, the panel is sent to the card-login page with no DeviceId in its query string, so the page cannot tell which MFP it is on and the user is not logged in. The same gap affects the Refresh/OK buttons on the error pages, the not-registered redirect, and the error redirects from the print-details screens. Every page the MFP lands on should carry its DeviceId, so that a card swipe ends on the user's print details page, greeted by name.

Today the `ShowScreen(sn, deviceId, url)` helper passes the url to `MFPCoreWSEx` exactly as given. For a card swipe the device log records `ShowScreen /Default.aspx?op=iccardlogin&iccard_id=1234567890` and nothing more. The pages read the device id from the query string, so that request arrives without one. Several redirects drop it the same way. Default sends an unregistered MFP to bare `MfpIsNotRegistered.aspx`. The Refresh handlers on `MfpIsNotRegistered` and `ErrorPage` go to bare `Default.aspx`. The two UserPrintDetails pages send failures to `~/ErrorPage.aspx?msg=...` with no id.

I could patch each caller's url, but the helper already receives `deviceId`, so I will append it there once. If the url already contains "?" I join with "&", otherwise with "?", and I UrlEncode the value. The redirects have no such shared point, so each one appends `DeviceId` itself. On the Refresh buttons it comes from `Request.Params["DeviceId"]`, which could be absent. That case probably just yields an empty value, as before, rather than an error. On UserPrintDetails it comes from `strDeviceId`, and on UserPrintDetailsFor4 from `strParam`, both encoded. Other pages that call `ShowScreen` or redirect to these targets are worth a look for the same omission.

The tests change with the behaviour. The unregistered-device test checks that `browser.Location` ends with `/MfpIsNotRegistered.aspx`. That stops holding once a query string follows, so the test will fetch the redirected location and check that it shows "SN:XX0000009,IP:127.0.0.1". The FatalError test will expect `ShowScreen Default.aspx?DeviceId=` plus the device.

The card-reader test should prove the real outcome, not just the log text. I will note the log length before the SOAP call and search only the entries written after it, so earlier tests cannot satisfy the assertion. Then I assert that the full url with `&DeviceId=` was shown and take the path after " /". A fresh Browser follows that path and must see "Welcome, Alice Smith" and end on `/MFPScreen/UserPrintDetails.aspx`. The test gets a name that says it logs the user in.